In the product selection of FrmGen21, the branch that reads from the admProductos table fails when it queries the product structure joined with admProductos. The product code and name columns should resolve without ambiguity so the top-level product list (padre='0') loads correctly.

In the Else branch, the query joins estruc_producto with admProductos on idprodu01 = CIDPRODUCTO. GCampo1 and GCampo2 are plain CCODIGOPRODUCTO and CNOMBREPRODUCTO. If estruc_producto also has columns with those names, which is probably the case, the database rejects the select as ambiguous. The result is that the list of parent products fails to load on this path. The other branch joins mgw10005 instead, and I leave it as it is.

The fix I'm choosing is to qualify the two columns with admProductos. I could rename columns or alias the tables, but that would touch the shared query builder in OdbConnection. I still need to check how that builder uses GCampo1 and GCampo2. If it reuses them in WHERE or ORDER BY clauses, or reads result columns back by name, the qualified form has to work there too. CIDPRODUCTO stays unqualified, and I should confirm it is unique across the join. A test should load the parent list on the admProductos path and check the codes and names.